Sorting a grid column of times in the TickerPlant UI does nothing useful: every time cell compares as equal, so the rows keep their arbitrary order. The cell values reach the comparer as strings, and the date check never recognises them. Time columns should sort chronologically, with text that cannot be read as a date still handled without an exception. Numeric detection should also stop treating text such as "1.2.3" as a number, because that text is not a valid value and cannot be compared as one.

In the comparer, the time branch tests whether f_objX and f_objY are DateTime. The values are strings, so that test fails. dblFirstNumber and dblSecondNumber both stay 0, and every pair of time cells compares equal. Calling Convert.ToDateTime without a guard would fix the common case, but text that is not a date would then throw in the middle of a sort. I'd rather use DateTime.TryParse on the trimmed string. On success I keep the existing subtraction from 1 January 1980 and use TotalSeconds. On failure the value stays at 0, as it does today for empty cells, and I'll note that behaviour in the comment. TryParse uses the current culture, the same as Convert.ToDateTime would.

IsWholeNumber only rejects characters outside digits and dot, so "1.2.3" or a lone "." passes. I'm adding a double.TryParse check so the text must also parse as a number. I'm leaving signs and commas rejected by the regex, as the existing comment says. The early return while a sort flag is set comes before the regex, so it is unaffected. I'll update the summary to say the text must also parse. The caller probably parses the text as a number once this returns true, so that call needs a look to confirm malformed numbers no longer reach it.

Tests should check these cases. Two time strings sort in chronological order, both ascending and descending. An unparsable time string sorts as 0 and does not throw. IsWholeNumber returns false for "1.2.3" and ".", and true for "12" and "3.5".